The status description, the "stopped" flag and the Subiekt connection used during sending all live on a single form instance. Other parts of the program need to read or set this working state without holding a reference to that form. It should become one shared state, and the background worker's progress, completion and document-query steps must keep behaving as they do now.

The form's partial-class handlers read their working state through `this`. `backgroundWorker1_ProgressChanged` copies `this.opisPrac` into `statusLabel`. `backgroundWorker1_RunWorkerCompleted` checks `this.Zatrzymano` to log "Operację zatrzymano" as a warning. The document-id query opens its recordset on `this.subConn`. I am moving `opisPrac`, `Zatrzymano` and `subConn` to class level so code outside a particular form instance can reach them. C# will not let me reach a static member through an instance reference, so every `this.` qualifier on these three has to go. That applies across all partial files. `backgroundWorker1_DoWork` resets `Zatrzymano` and passes `subConn` into the `Konwerter` constructor, so it needs the same treatment. Fields that stay per-instance, such as `dokIds`, `uiSettings` and `demo`, keep their `this.` prefix.

Behaviour should not change. The stop flag is still cleared at the start of DoWork and read once the worker completes. Because the state is now shared, a second form instance would probably see the same flag and connection. I still need to check that only one send runs at a time. The flag is written on the worker thread in DoWork and read from the UI in RunWorkerCompleted, which was already true before. The build catching any remaining `this.` access is the main guard. A test should confirm that a stopped run still logs the warning and that a fresh run starts with the flag cleared.